The debug panel's "unlock N levels" button breaks when the number typed is larger than the number of levels. Entering a value past the last level should simply unlock every level, so testers can unlock the whole game without knowing the exact level count.

The unlockN handler parses unlockNInput.text straight into num. It adds num to achieveInfo.completeLevel and perfectCompleteLevel. It then loops from 0 to num inclusive, writing an encoded three-star result into encodes[i]. The comment above that loop already notes that num + 1 must not exceed the array length, but nothing enforces this. So any input at or beyond the level count writes past the end of encodes and the click fails.

I want to clamp num once, right after parsing, to GameContext.Instance.GetLevelResultStringArray().Length - 1, the last level index. I prefer this to bounding only the loop, because the achievement counters and whatever else later reads num then stay consistent with the levels that really get unlocked. I will also reword the comment so it states that the bound now holds. A test should type a large value such as 500, click unlockN, check that the saved profile's curLevelIndex lands on the last level, and check that no exception is logged.